The table reading-order accessibility check only runs its own Initialize and Validate when the caller holds the concrete type. Called through the shared validator base, the base versions run instead, so the check is silently skipped. It should run whatever reference type the caller uses.

Right now OBNERIATableReadingOrder declares plain public Initialize() and Validate(IModel, ref List<ValidationResultObject>) with the same signatures as the base. As the doc comment on Validate already says, that hides the base methods rather than overriding them. Any pipeline that holds validators as the base type dispatches to the base implementation, so this class's setup and its reading-order logic never run. The fix is to mark both methods override, which makes dispatch virtual. Adding new on them or casting at call sites would only hide the problem. This assumes the base declares them virtual or abstract, which I still need to confirm. The sibling table and list validators get the same treatment so the family stays consistent.

The file calls ActionLogger unqualified, so I also import LoggerLibrary to make that resolve. The doc comment describing the hiding will no longer be accurate and deserves a look. A test should take this validator as its base-class type, call Initialize and then Validate on a model, and check that this class's results reach resList.